Provider install and uninstall code does not agree on what the installation phases are called. The source control provider checks for PRE, SCHEMA and LOAD. Other providers check for STARTED, PRE_INSTALLED, PRE_INSTALL, INSTALL, DATA_INSTALL, DATA and their uninstall counterparts. One phase enum cannot satisfy all of these at once, so the providers cannot all build against it, and anyone writing a new provider has to guess which names to use. I want every provider to use one clear set of phase names: PreInstall, Schema and Data for install, and PreUninstall, Data and Schema for uninstall. Each provider should keep returning the same result code for each phase as it does today.

Today SourceControlProvider's Install switches on OBROVIKInstallationPhase. PRE returns PRE_INSTALLED, SCHEMA returns SCHEMA_INSTALLED, LOAD returns DATA_PHASE_COMPLETED, and anything else returns COMPONENT_INSTALLED. UnInstall works the same way: PRE, LOAD and SCHEMA map to PRE_UN_INSTALLED, DATA_UN_INSTALLED and SCHEMA_UN_INSTALLED, with COMPONENT_UNINSTALLED as the fallback. The behaviour is fine. The trouble is the names. This provider's names, and those in the email, email studio and internationalization providers, all differ from one another. The enum can only carry one vocabulary, so I settle on PreInstall/Schema/Data and PreUninstall/Data/Schema and move every provider onto it.

I could instead keep the old spellings as enum aliases, which would make this file build as it is. I don't want that. Aliases that share a value tend to trip the compiler in switch expressions, and keeping them would also keep the confusion I am trying to remove. In this file the change is only a rename of the arms. Every arm keeps its success code, and the default arms stay as they are, so any phase outside the three named ones still reports COMPONENT_INSTALLED or COMPONENT_UNINSTALLED.

The enum definitions themselves still need a look, because they must end up with exactly these members. The other providers need the same rename, and so do doc comments that still mention STARTED or the old upper-case names. A test should call Install and UnInstall on this provider with each phase and check the returned code. In particular, Data must still give DATA_PHASE_COMPLETED on install and DATA_UN_INSTALLED on uninstall, and an unlisted phase must fall through to the component-level code.